The cash discount amount returned for a requested currency is wrong when the document currency differs from it. The net amount is converted into the target currency, but the base is not, so the two get mixed. That result is then converted a second time. The discount should come out fully and consistently in the requested currency, because callers use it directly in open-item accounting.

Right now, once cCashDiscount is positive, the method computes cSumInvCashDiscount minus the converted net amount (cSumInvCashDiscount - cCashDiscount). The converted net is in sCurrUnit, but the base cSumInvCashDiscount is still in the member's CurrUnit, so the subtraction mixes currencies. The method then passes that mixed value through gcCurrConvert again, from CurrUnit to sCurrUnit, so part of the value is converted twice. When both currencies are the same, the error probably goes away, which would explain why it went unnoticed.

My fix converts the net amount once and the base once, both with the same booking date and parameters, and returns the converted base minus the converted net. Converting the discount directly would be simpler. I keep the two-conversion form because, if gcCurrConvert rounds, the discount stays equal to the difference of the two converted figures the caller sees. The early return for a non-positive discount stays as it is. A test should use different document and target currencies with a known rate and check the discount. It should also check that identical currencies give the plain discount.